Parsing a hex register string into its bit array is broken. The code passes the register bit count as the numeric base when it converts the string. It only works while that count is 16. Register and state parsing should always read the response as hexadecimal, whatever the register width, so the bits decoded are correct.

Two places turn a register string into bits, the register parser and ParseRegisterState. Both call Convert.ToInt16 with BitsInRegister as the second argument. That argument is the numeric base. So the base is tied to the register width by coincidence, and it only accepts hex input when BitsInRegister happens to be 16. The comment beside it already assumes hex ("8000" to "FFFF" read as negatives). Any change to BitsInRegister would break parsing. Convert only accepts bases 2, 8, 10 and 16, so another width would probably throw. Reading the code is also confusing, since two unrelated meanings share one constant.

The fix is to pass the literal base 16 in both spots and leave BitsInRegister as the loop bound. A separate named radix constant is an option, but a literal 16 reads plainly as hex. Negative values still sign-extend, so shifting gives the right low bits. A test should check that "8000" and "FFFF" map to the expected bits and that "0001" sets only bit 0.